The hero screen and the other upgrade and skill screens show raw localization keys instead of real text. For example, the hero name label reads "Hero.Mjolnar.Name" rather than "Mjolnar the Thunderer". The existing UI test even asserts the raw key, so the bug is treated as expected behaviour. Players should see the names and descriptions from the shipped Localization.csv on the forge's upgrade details, the hero screen, each hero skill's details and the selected skill card. Tests should fail whenever a key or an empty string reaches the screen.

Right now the hero-screen test, after tapping through the rent flow, asserts that textHeroName shows "Hero.Mjolnar.Name". That is the localization key, not a translation, so the test pins the broken behaviour. The key should resolve through Localization.csv to "Mjolnar the Thunderer". Step one is to make that assertion expect the resolved name, so the test fails until the UI actually looks the key up.

One hard-coded string only covers one hero. The same lookup gap probably affects every screen that shows shipped data: GuiUpgradeDetails under the forge, the same details panel under the hero menu when a skill is selected, and UISelectedSkillCard. I would rather check them all than one sample each. So I iterate UpgradeController.Instance.GetArmyUpgrades(), every hero in Nation.Heroes, each hero's GetHeroSkills(), and SkillCardController.Instance.GetAllSkillDatas(). This way new data entries get covered for free.

For the general case I can't hard-code expected strings, so the assertions are weaker. For heroes I assert the displayed name differs from hero.NameKey, which catches an unresolved key directly. For upgrade and skill texts I assert the Text components are non-empty, through a small helper that takes a screen and several text field names. That helper wouldn't catch a raw key on those panels, so the exact Mjolnar check stays as the strong anchor.

Some setup is needed. The details panels are children of the forge and hero menus and may start inactive, so I activate them before selecting anything. The skill card also needs to be active before InitSkillCard is called. The forge screen has to be opened through MainUIController before selecting upgrades. The test needs the JalraRia.ActiveSkills namespace for ActiveSkillData. It ends with AssertNoExceptions, since a missing key could surface as a logged exception rather than as bad text.